Some comments in the chart X-axis drawing code refer to other code by hard-coded line numbers ("lines 303 to 325", "line 311"). These numbers drift as the file is edited and will mislead readers. The comments should point to the code they describe without depending on line numbers.

Two comments in this method cite line numbers. The first says what CalculTimeIntervalle does and points to "lines 303 to 325" as proof that it also sets TimeIntervalle and TimeIntervalleIndex. The second explains the month-step switch on pChartXAxis.TimeIntervalleIndex: indexes 3, 2, 1 and 0 give 1, 3, 6 and 12 months, any other index leaves multiplienMois at 0, and the tick estimate at "line 311" then divides by zero. Line numbers go stale after any edit above them, and these may already be wrong. The same kind of wording is being fixed in other files.

I'll use relative phrasing that stays true as the file changes: "as its use below shows" and "the month tick estimate below". I keep what the comments say, including the divide-by-zero warning, and change only how they point. I won't change any code, so there is nothing to test. I should still check that the code they describe really does follow the comments.